The entity wrapper view models, including the bank account details wrapper, mix plain string pass-through properties with the nullable date, decimal and time-span properties in one long class body. That makes the files hard to scan and hard to keep consistent, because the nullable properties share subtle comparison rules that are documented only in scattered comments. I want each wrapper's nullable value-typed properties kept apart from the rest of the class in their own part. Their public names, types and behaviour must not change, so existing bindings, dirty tracking and change notifications keep working.

Today BkAccDetailsViewModel is a single non-partial class deriving from BaseEntityWrapper<BkAccDetails>. Alongside string wrappers such as BankAccNo, BenificiaryName and AccType, it carries six nullable properties: FromDate and ToDate as DateTime?, and OpeningBal, ClosingBal, AccountBal and BankBal as decimal?. Each one follows the same pattern. The getter returns the entity value, or default of the nullable type (null) when Entity is null. The setter does nothing without an entity. With an entity, it compares using object.Equals, writes the value and calls AddConditionalIsDirty only when the values differ, and calls RaisePropertyChanged on every assignment.

I plan to make the class partial and move those six properties, with their comments, into a separate part of the same class. A base class, or a shared helper that compares nullables, would also cut the repetition. But either would change how the code is structured and risk changing behaviour. Splitting the class keeps every member exactly where callers expect it on the type, while separating the nullable group. The same split applies to the sibling wrappers, which become partial and lose their nullable members from their main bodies. In VoyageActivityOffHireViewModel these are DateTo, DateFrom and DelayDuration. In GetOffHireVoyageReportResposeViewModel they are FromDate, ToDate and EventDate. In SeaPassageSummaryViewModel they are FromDate, ToDate and TotalDistance. A few non-property members also move out of the main files: CloseCalloutAction and _posId in the off-hire wrapper, and OnDeletedChanged in the report wrapper. These are probably moved to the other part as well and still need a home there, because PosId and the navigation commands probably still use them.

The moved code has to keep its current semantics exactly, including the quirks the comments describe. For decimals, object.Equals compares value and not scale, so assigning 100.00 over a stored 100.0 leaves 100.0 in place and nothing is marked dirty. Null assigned over null counts as equal, so it raises the change without marking the record dirty. For DateTime, equality ignores Kind, so the same ticks with a different Kind are not written. In the report wrapper, the OnXChanging(ref value) and OnXChanged hooks must still be called in the same order. In the off-hire wrapper, setting DelayDuration must still not refresh the derived hour and minute values. I am not fixing any of this here, only relocating it.

Several things must stay consistent across the parts. Every part has to be declared partial in the same namespace, EvraTo.Framework.Common.Module.ViewModelBase.AccountMaintenance for the bank account wrapper. The base type must either match or be omitted in the new part. The new file also needs the using directives for the entity types. I still need to check that no other partial declaration of these classes already exists that could duplicate members, and that the project file picks up the new files if it lists sources explicitly.

Tests should show that nothing visible changed. Each of the six bank account properties should still exist publicly with its nullable type. With a null Entity, each should read null and ignore writes without raising PropertyChanged. With an entity, assigning an equal value should raise PropertyChanged but leave the record clean. A decimal with a different scale should not overwrite the stored value. A genuinely different value should be written, mark the record dirty and raise the notification.